The predicate helpers at the top of PipeServer have names that mislead anyone reading the queries that use them. The print check is named as if it concerned USB. Several receipt checks say "fail" when they mean "not yet read". A group helper uses a cryptic prefix, one receipt check has a numeric suffix, and a check that a row has no scan result is named as if it were about admins. Some device-match checks are named after unrelated ideas. I want each helper renamed to say what it actually tests, with no change in behaviour, so that the audit and message queries read correctly.

PipeServer has a block of small static and instance predicates that are passed as method groups into LINQ chains. Each body is a one-liner and correct. The names are the problem. AccPrnUsb only calls PrintText.IsPrint on the action, and USB has nothing to do with it. IsFail and StillFail both return true when ReadAt has no value, and the doc comment above IsFail already says the receipt counts "while ReadAt is unset". Nothing there is a failure. Seen2 returns Delivered. NotAdmin tests `a.Check == null`. IsChecked compares a device id with req.Arg, which its name does not say. PeerDevId, DeviceId and Adopted all compare against _company.File.DeviceId, which means "this machine". A method called DeviceId on a class that also handles a DeviceId property is easy to misread.

So I am renaming only. AccPrnUsb becomes AccPrn. IsFail and StillFail become IsUnread and StillUnread, and Seen2 becomes WasDelivered. HKey and HLatest become GroupKey and LatestMark, and NotAdmin becomes NotChecked. IsChecked becomes IsArgDevice. PeerDevId, DeviceId and Adopted become IsThisDevice, IsOwnDevice and IsThisPc. The doc comments stay as they are. The one on LatestMark still holds: it takes g.Last(), so it depends on the source being in chronological order.

I also considered the alternative the code invites: collapsing the duplicates. AccPrn and AccPrnOut have identical bodies. Arrived and WasDelivered are the same. IsUnread and StillUnread are the same. IsThisDevice, IsOwnDevice, SelfNow and IsThisPc all compare to the same id. Merging them would touch every call site and make this harder to review as behaviour-neutral. Where a duplicate is wired into one count and its twin into the matching detail list, keeping both names leaves that pairing visible. The "print-after" item counts with AccPrn and lists with AccPrnOut, so it works this way. I am keeping the rename separate, and any consolidation can follow once names are honest.

There are few edge cases because no bodies change. Still, two points need care. First, MineNow uses `_company.File?.DeviceId` while its siblings dereference File directly. I am not changing that difference, and the new names must not hide which one a caller picks. Second, renaming the DeviceId method could collide with or shadow another member named DeviceId in the partial class. That needs a compile check across all parts of PipeServer.

Other places must follow. In the status code, the UnreadNames projection uses StillFail and must switch to StillUnread. The audit digest's "print-after" count uses AccPrnUsb and must switch to AccPrn. The other renamed helpers are used in queries I have not traced yet, probably including the plan-check grouping, asset check filters, device lookups by request arg and the own-device filters. I will look for every reference to IsFail, HKey, HLatest, Seen2, NotAdmin, IsChecked, PeerDevId, DeviceId and Adopted before building. Method-group uses like `.Where(NotAdmin)` will fail to compile if missed, so the compiler catches most of it. Any reflection or string-based reference would not be caught, and I need to look for those separately.

Testing should pin down that outputs do not move. For a fixed set of receipts, the per-message Recipients, DeliveredCount, ReadCount and UnreadNames should match what they were before. The audit digest's "print-after" count and detail lines should be unchanged for entries inside and outside working hours. The latest plan-check mark per key should still be the last one in source order. A build that passes, plus those snapshot-style assertions, is enough to show the rename changed nothing.